The parameter for the original project graph in the restoration serialization method is spelled "OrignalProjectGraph". The typo makes the code harder to read and search, and it clashes with the neighbouring "OriginalFeatureGraphs" and "OriginalProjectKey". It should be spelled correctly, with no change in behaviour.

Inside serializeRestorationDto, the misspelled parameter OrignalProjectGraph is written out under OriginalProjectKey. The sibling parameter OriginalFeatureGraphs and the key constant are spelled correctly, so this one parameter is the odd one out. Renaming it to OriginalProjectGraph touches only the signature and the single SerializeObject call that uses it. The serialized key stays OriginalProjectKey, and the order of writes, with the schema version last, does not change. So any stored payload reads back the same way. I am not renaming the key or other identifiers, because that could break compatibility with existing data.

The method is private and the call sites pass arguments by position, so they probably need no change. I should still search the project for named arguments or doc comments that use the old spelling. Since nothing observable changes, a build is enough, and a new test would not add anything.